The shop customer report listing filters by an age range written as "start-end", but our test only uses a two-digit start ("19-30"). Ranges starting below ten, such as "5-30", should split into the right bounds reach the repository unchanged. Paging and the name and CPF filters should keep working with them.

The listing test in the shops tests adds customers, removes one, and calls `Servico.Listar` with name "ana", CPF "123.456.789", range "19-30", page "1" and four per page. It then checks the names returned and the filter dictionary passed on: CPF stripped to "123456789", `FaixaInicio` "19", `FaixaFim` "30", `Pagina` "4". Because the start is always two digits, a split or parse that assumes a fixed width would still pass. A single-digit start is the case I most doubt. I still need to check how the service parses the range to know whether it needs a fix or only this test.

I am changing the range to "5-30" rather than adding a second case. The same assertions then cover CPF cleanup, range splitting and paging together. With the lower start, the page I expect is "ana 5" to "ana 8" instead of "ana 6" to "ana 9". The captured filter should now read "5" and "30" as the bounds, while the CPF and `Pagina` values stay the same. The closing check stays as it is: an empty name with fifty per page at page "0" still returns twelve entries.